If a helper creates a container before it has ever listed containers, a later RetrieveContainerInfoList returns only the containers that helper created, with stale counts. The service is never queried. Creating a container should not stand in for the first listing, so callers see the real, complete set from the service.

Today CreateContainer builds a ContainerInfo with an item count of 0. If _ContainerInfoList is still null, it makes a new BindingList and adds the entry to it. RetrieveContainerInfoList then finds a non-null cache, skips the service listing and hands back only the locally created entries. So other containers go missing, and the count stays 0 even after items are written.

The fix is to leave the cache null when nothing has been listed yet, and to append only when a list already exists. I don't want to force a listing inside CreateContainer, because that adds a service call to every create. The first real listing will include the new container anyway.

The test should pin down this case: a helper creates a container, items are written, and then the same helper's listing shows ItemCount 1 for that key, where it used to show 0.